The Grafcet editor's node view models (steps, transitions, and/or junctions, cells and others) each hard-code the grid pitch of 220 in many places: node width, port horizontal offsets and node location. The grid size is therefore not defined anywhere as one value, and changing it, or keeping the node types consistent with the rest of the Grafcet layout logic, means hunting down scattered literals. I want every node type to take the cell size from a single shared definition. Rendered layout should stay exactly as it is today, and future tuning of the grid should be a one-place edit.

In this node view model the literal 220 shows up in three spots. The port layout routine sets each output port's HorizontalOffset, and the input port's, to (Column − maxOutputColumnCount) * 220. SetWidth computes (220 * columnNumber) + 2. SetPosition builds Location from 220 * (column + 1) + 50 − 1 and 220 * (row + 1) + targetHeight. The sibling node classes repeat the same pattern, and the cell node passes 220, 220 to its base constructor. Nothing ties these numbers to one another or to the Grafcet logic in the business layer, so the pitch can drift between node types.

The plan is to reference GrafcetHelper.CellSize from the business-layer Grafcet controllers namespace and add that using directive to each node file. I would rather use one project-wide constant than a constant local to each node class or to a UI base class, because the grid pitch is a layout rule the business side probably also relies on for rows and columns, and a per-class constant would just move the duplication around. I'm keeping the other numbers as they are (the +2 width padding, the 50 − 1 x offset, and the 100 + 60 * distNext height term) because they are per-element tuning, not grid pitch. The comments that quote 220-based examples stay correct only while CellSize is 220, so that value needs checking, and also whether it is an int or a double in arithmetic that mixes with doubles.

To finish the job, I would search the other Grafcet UI files, link routing, and anything that converts a mouse position back to a grid cell for leftover 220 literals. A test should pin down that with CellSize at 220 the results don't change: a 2-column span gives a width of 442, a port in column 3 on a node starting at column 1 gets an offset of 440, and row and column 0 place the node at x = 269.